RichTextBoxEx paints a background color on Mono by reaching into the internal text document through reflection. Each time it paints, it looks up the selection fields, the line and position fields, the FormatText method and the FormatSpecified enum value all over again. This is wasted work on a path that can run often, for example when many runs are colored in a row. The lookups should be done once per process and reused. Behavior must stay the same on Mono and on .NET Framework, where the document field is absent and painting is skipped.

In PaintBackColor the code bails out when fiDocument is Nothing, which is the .NET Framework case. Otherwise it gets the document object. It then calls GetField for selection_start and selection_end, GetField for line and pos on the marker type, and GetType on the assembly for System.Windows.Forms.FormatSpecified. It calls GetMethod for FormatText and Enum.Parse for "BackColor". All of that runs on every call. None of it depends on the instance: the types are fixed for the runtime, so the metadata is the same every time and only the GetValue and Invoke calls need the live objects.

My plan is to hoist these into Shared ReadOnly fields next to fiDocument, which is already cached this way. I can derive them from fiDocument.FieldType instead of doc.GetType, and from fiSelStart.FieldType instead of mkStart.GetType. Null-conditional access makes each one Nothing when fiDocument is Nothing, so type initialization doesn't throw on .NET Framework. The enum value needs an explicit If guard, because Enum.Parse on a missing type would throw during static init. That failure would be much worse than the current lazy failure. One subtlety: FieldType is the declared type, while GetType was the runtime type. If the runtime object were a subclass declaring extra fields that mattered, this could differ. For Mono's document and marker fields the declared types are probably the concrete ones, but I should check that before trusting it.

I could cache lazily on first use instead. Static readonly initializers are simpler, and they match the fiDocument pattern already in the class. Boxing the enum once into an Object is fine, because Invoke takes an Object array anyway.

The PaintBackColor body shrinks to GetValue calls for the document, the two markers and their line and pos, and one Invoke with the same arguments: line and pos+1 for start and end, Nothing, Color.Empty, clrBack and the BackColor flag. Invalidate follows as before. Nothing else should need changing, though callers of PaintBackColor are worth a quick look. A test should check three things. On Mono, coloring a selection's back color still gives the same highlighted range. On .NET Framework, constructing the control does not throw from the new static fields. Repeated calls give identical results.